When a story script swaps the hero mid-scene (for example, Zhang Fei stands in while a dialogue plays, and then Liu Bei comes back), the on-screen D-pad keeps steering the hero who was cached when the controls started. After the hero returns, pressing a direction should turn the hero now on screen. Without that, the player is left unable to move after the scene.

Right now OperatorController grabs gmController.hero a single time in Start and keeps it in heroController. Every press handler then works on that cached reference. A story script's changeHero replaces the hero object, so after a scene swaps heroes, the cached reference points at the wrong hero, possibly a destroyed one. The D-pad then acts on that old object instead of the hero in the scene. The fix I'll make is to re-read gmController.hero at the top of onButtonPressed, before anything else runs. I'm keeping the read in Start and updating its comment. I prefer this to having changeHero notify the controller because it is a single line. It also covers any other path that replaces the hero, which I would probably want to check.

In the story test, the task-reward screen now checks the reward text on its own snapshot. The run then goes on: close dialogRewards(Clone), wait, and press btnLeft. The final snapshot must show heroParent/liu_bei/liu_bei with sprite liu_bei_left_01. That pins down that the returning hero, not the replaced one, gets turned.